Effect on/off choices are saved as an explicit per-effect on/off map. Switching an effect back to its catalog default still leaves an entry behind, so the stored settings do not show which effects really differ from their defaults. Settings should record only the effects the user has switched away from their default, as a simple value. Any effect not recorded should show its catalog default.

Today the indexer checks that the theme offers the effect through Available. It then reads the user's choice from the Effects dictionary in AppSettings, falling back to All[id].DefaultOn when no entry exists. Set always writes an entry, including when the value equals the default. So once touched, an effect carries a pinned true or false indefinitely, and the stored map holds a mix of real overrides and no-op ones. I want the settings to hold only deviations. I'll replace the dictionary with a comma-separated string, EffectsToggled, listing ids switched away from their default. A plain string is probably also easier for the settings storage to round-trip than a dictionary, though I'd confirm that.

The indexer becomes Available.Contains(id) and DefaultOn != (id is in the toggled list). Set rebuilds the list without the id. It then appends the id only when the requested value differs from DefaultOn. Switching back to the default removes the entry, and repeated Sets never duplicate an id. Splitting with RemoveEmptyEntries makes an empty string mean "all defaults". This relies on catalog ids never containing commas, which I should check. Previously saved Effects dictionaries will no longer be read, so earlier choices are probably lost unless the settings loading migrates them; that needs a look. Tests should pin down these cases:
- setting a non-default value adds the id once;
- setting it back clears it;
- an empty string yields catalog defaults;
- an effect the theme does not offer stays off whatever the list says.